When a player turns the device clock back to before the last date the milestones recorded, the character tied to the week's episode probably ends up kept as bought because its episode has already aired. Instead, that character should be taken back and show as not bought. This keeps ownership consistent with the calendar.

The milestone logic stores the last date it saw in the "MilestonesUltimaFecha" PlayerPref and uses it, with the episode dates passed to StartGame, to decide what the week's character is worth. I still need to check the exact path. My guess is that the check that gives the character once its episode has aired runs no matter which way the clock moved. If the stored date is later than DateTime.Now, the clock went back, and that case should win: the week's character goes back to SinComprar even though its air date is past. I would make this rollback check explicit and run it before the "already aired, so owned" rule, rather than tuning the date comparisons.

For the test, I set the stored date one day ahead of now and save it. I then restart with a non-new device, on a week from ten to three days ago, so the episode has clearly aired. Finally, I assert that Pizarro's GetEstado returns SinComprar.